The window tests' environment never sets up data access, so screens that read settings from the BidMaster database cannot be tested. An example is the options dialog. The environment should behave like the real application when no database is reachable, so those dialogs can open under test.

The test environment creates a LocalServerProxy and hands it to BusinessObjectRequestManager. It registers the request consumers and then initializes the factories in ApplicationInitializer's order. It never sets up DataAccessManager, which the application's DatabaseServer.Initialize does with the same proxy. Code such as Utility.GetApplicationSetting and the options dialog sections go through DataAccessManager. They need it initialized in the state a workstation has when the server is down, where IsNetworkAlive is false and the sections that read the BidMaster are disabled. I call DataAccessManager.Initialize(proxy) right after the consumers are registered. There is no SQL Server here, so the database check fails. I wrap the call in a catch-all, because an exception from that check must not stop the environment from being built. I don't call the whole DatabaseServer.Initialize, because the environment wires the proxy and factories itself.

GetApplicationSetting also has to return null when no connection could be opened, matching ExecuteScalar and LoadTable. Another new test opens OptionsDialogEx and checks several things. IsNetworkAlive must be false. The precision box shows the AppConfiguration value. The account code group is disabled, and the week starts on Sunday. Choosing the decimal precision node shows that section. Some status asserts probably now run through the business object thread, so they wait for the value instead of checking it at once.